The help window's view model has a private method for fetching help page content, and its name is garbled and misleading (`IheplPageContent`). Reading or searching the code, no one can tell what it does. Please rename it to something descriptive. Behaviour must not change.

The private method `IheplPageContent(string key)` builds a `HelpProvider` and returns page content for a help key. A null key gives the default page. The method picks online or offline mode from the flag stored in the list, not from `IsOfflineModeEnabled`. Two places call it. The initialisation code calls it with null after setting `IsOfflineModeEnabled`. The payload handler calls it only when `payload.HelpKey` is not empty. Both assign the result to `_pageSource` and raise `PageSource`. The name reads like a typo of "help" with a stray "I" prefix that suggests an interface, so it reads poorly and is hard to search for.

I am renaming it to `GetHelpPageContent` and updating both call sites. The method is private, so this file should hold every reference, though a quick project-wide search is still worthwhile. I am leaving the method body, the null-key default and the empty-key guard untouched. This is a pure rename with no behaviour change. Existing behaviour, such as the page shown on open and the page after a non-empty key, should stay covered by whatever tests exist, and no new test is needed.